On the Rakuten futures path, picking 逆指値 or Ｗ指値 on the new order or repay tab changes nothing: the order still goes through the plain entry page as an ordinary limit. Cancelling a futures stop order or W-limit order also fails, because only the order number is sent. Futures stop and W-limit new orders should be placed as those kinds, W-limit repays should carry their stop, and both kinds should be cancellable from the order list. This lets users set stop-loss and breakout orders on futures from the tool instead of the site.

Today subOder11, on the futures branch (Deal_Option(2)), always builds its request from NewOrderFormResponseText. It takes product_code, order_token and the contract month from that page, fills in the rest with subNewOderFormSendParmf, and posts to that page's action. Nothing reads fncCounterbid or WLimitOption there, so the price kind the user picked with the Ctrl+Shift right press is dropped. subOoder21 always calls subPositionOderFormSendParmf. ShowFtCancelForm always sends order_no alone.

The cause is that the site gives these kinds their own entry pages, linked from the entry's menu of order kinds, and each has its own fields. For a new stop or W-limit order I first have to fetch that page, found by fncCounterbidPageUrlft or fncWbidPageUrlft on the entry page. The hidden values and the action then come from the fetched page, not from NewOrderFormResponseText. I keep the fetched page in a local orderPage. The plain case sets it to NewOrderFormResponseText, so the code after the branch is the same for every kind. The field builders differ by kind, so I call subNewOderFormSendParmf2 for the stop, subNewOderFormSendParmfw for the W-limit, and the existing one otherwise. Stop takes precedence over W-limit, in the same order in both branches.

I could post the stop fields to the plain entry's action and skip the extra page. But the order_token and action belong to the page that was served, so mixing them probably fails on the site. If the kind page can't be fetched or has no form, fncGetActionft returns empty. In that case I log 注文画面を表示できませんでした。 and exit before posting, rather than sending to a bare basedir.

For repay, the W-limit fields go on the same position page, so only the builder changes, to subPositionOderFormSendParmfw when WLimitOption is nonzero. A stop repay isn't handled here, and the tests only ask for W-limit repay. For cancel, the detail page says which kind the order is. A stop order waits in the site's pool, so it is cancelled by pool_order_no alone. A W-limit order is a normal order with its stop in the pool, so it needs order_no and pool_order_no together. fncCounterbidCancelPageft and fncWbidCancelPageft tell the kinds apart. The plain order keeps sending order_no.

The new builders, the URL finders and the cancel-page checks live elsewhere and still need a look. I need to confirm that fncCounterbid and WLimitOption are both set by the price-kind questions, and that WLimitOption is cleared when a plain limit is chosen again. Otherwise a later ordinary order would silently go out as W-limit. The doc comments on all three subs should name the new routes.

Tests should place a stop buy and check that the order list shows 待機中 and that the detail contains 逆指値条件:38500円以上で成行. A W-limit buy should show 執行待, with 注文区分:逆指値付通常注文 and the trigger price in the detail. A W-limit repay detail should carry its stop. One cancel test, run with and without the W-limit, should log 注文取り消しを受け付けました and then find the row gone. The log lines should still read 新規注文 and 返済注文 with price and quantity.